The ship speed-modifier visuals still use names that do not fit the nautical setting (a "speed forwarder" and a "shield melter", each with a deployed variant). The same mismatch runs through pick-ups, weapons and ship types. The speed-modifier visuals should be renamed to match what they show: an outboard motor and an anchor, each with a moving and a still state. Their behaviour must not change. The data shape for one modifier visual should sit with the code that uses it. Consistent names make the content and the code easier to read.

The speed-modifier code branches on the visual type in three places. The update path gives special handling to the forwarder pair, SpeedForwarder and SpeedForwarderDeployed. When a deploy clip finishes, a switch moves SpeedForwarder to SpeedForwarderDeployed and ShieldMelter to ShieldMelterDeployed, and the deployed type then gets its own setupAnimations call. When a new visual is requested, an active visual of a different type swaps and replays its deploy clip, unless it belongs to the forwarder pair. I want each of these branches to keep exactly the same logic under the new names. The forwarder pair becomes outBoard and outBoardStill, and the melter pair becomes anchor and anchorStill. Nothing about the conditions or the transitions should move.

The renamed values must also change in the modifierVisualType declaration and in anything that maps content data to these values. If that mapping goes through strings or data files, the stored names have to change with it, so that still needs a look. The nearby comments still talk about a SpeedForwarder visual and a Deployed type, so I should reword them to match. This change is part of a wider renaming, since pick-up, weapon and ship-type values are changing in the other files. Those need to land together or the project will not build.

I am putting the modifierVisual struct in this file, next to the modifierVisuals dictionary that stores it. It holds placement, textures, normal maps, model, mesh and animation names, the sound name, and the animation player and clips. I prefer this to keeping a shared types file. It probably lives somewhere else at the moment, and any other definition has to go or the two will clash. A test should pin down three things: a finished outBoard deploy becomes outBoardStill, anchor becomes anchorStill, and an active outBoard or outBoardStill visual is not replaced by a request for another type.